Some locals have odd names with a trailing underscore or a snake_case form, such as `base_`, `caption_` and `text_reference`. They break the usual C# naming and read like workarounds. Rename them so each one says what it holds, and leave behavior unchanged.

In the image reference test, the base folder sits in a local called `base_`, probably to dodge the `base` keyword. It is passed to `ImageReference.Previewable` while the root that actually holds cat.png goes into `ImageReference.AdditionalRoots`. The same habit shows up in the layout code as `caption_`, which clashes with the `caption` flag and the `Caption` element. It also shows up in the screen text reader as `text_reference`. None of these read as normal camelCase. I'll call the test local `baseDirectory`, which matches the parameter name the screen text reader already passes. The caption rect becomes `captionBar`, since the summary calls it the caption bar. `text_reference` becomes `reference`.

This is purely a rename. Every use in each method has to change together: in the test, both `Previewable` calls that take the base path, and in the layout code, each read of the rect's fields. No new test is needed. The existing tests should keep passing as they are, and that shows behavior is the same.